The ItemUpdater logging helpers have unclear names (acbk, acbl) and a five-argument call form that takes enum values whose meaning is unclear (bsy, adl, di). Call sites are hard to read. Status-log reporting should be readable and use the shared LogLevel3 severity enum, with behaviour unchanged.

In StationAdjustment, an unpopulated station is reported through ItemUpdater.acbk. It passes the parent's status text, the formatted Message067 text, and three enum values: bsy.Error, adl.Single and di.Report. A failed EvaluateTime calls ItemUpdater.acbl with ErrorIds.lfd(). Other files use the same helpers: ProjectionTask calls acbl with an ErrorIds value and a record id, and DistanceCheck calls it twice. So this is a project-wide rename and not a local fix. I am moving the status-line call to AddEntry(statusText, message, LogLevel3.Error) and the error-id call to ReportError. ToleranceConstraint is also moving from MessageKind to LogLevel3, so LogLevel3 becomes the single severity type.

What needs care is the dropped adl.Single and di.Report arguments. AddEntry has to keep those as its defaults, or other callers that pass different values need an overload, and I still need to check for them. The null-conditional GetParent()?.GetStatusText() still hands a possible null to AddEntry, so AddEntry must accept that just as acbk did. A test should check that an unpopulated station still writes one Error entry with the same message text, and that a failed time evaluation still reports lfd.